The Character grade value is being widened so it is no longer stored as a byte. The other-world battle popup still forces the lord's grade of 7 through a byte cast. The popup should build with the new grade type and still show the lord at grade 7.

The popup builds a lord Character in two places, once for the lord card and once in the branch where lord.isLord() is true. Both set _designId from _designCity._lordId, _level from _lordData._level, and _grade to the literal 7 wrapped in a (byte) cast. With _grade moving to a wider type, that cast does nothing useful. Because byte converts implicitly to every wider integer type, it would not make the build fail. Dropping the cast and assigning the plain literal works with whatever integer type _grade ends up as, and the value stays 7.

I am leaving the (byte) casts on _skill1EnchantLevel and the other enchant fields alone. Those fields are not part of this change, and _lordData._skillLevel1 is probably wider than byte, so the cast there still does real work. Other places that cast into _grade, or read it back into a byte, probably need the same check. A test should confirm the lord built in both paths reports grade 7.